Wavebase_Data mishandles several ordinary configurations. A blank port number gives a SqlClient data source with a trailing comma. A table with no primary-key columns keeps only its first row and reports the rest as duplicates. A settings file name without a comma crashes the timestamp code. When the delete before a CFG_Analog_Report or CFG_Digital_Report insert fails, the insert still runs on top of the stale rows. Disconnecting after Windows authentication with a non-SQL Server provider throws. Each case should behave sensibly, so that uploads stay correct and the tool does not crash.

There are several separate faults in this class, and the existing comments already describe most of them. In the SqlClient connect path, both the SQL and the Windows branches build `builder.DataSource` as `serverName + "," + portNumber`. An empty port therefore leaves "server," instead of just the server name. I only want to add the comma and port when `portNumber.Length > 0`. The OLE/Uni connection code elsewhere builds its data sources and Windows connection strings the same way, so it needs the same conditional or the two paths will disagree.

The disconnect fault comes from `ServerDisconnect` choosing what to close by `provider`, not by which connection was opened. Windows authentication always goes through `SqlServerConnectDB`, even when the provider is MySQL or another provider. In that case `myConn` is null and `myConn.Close()` throws. I could track the auth method and branch on it, but checking the connection objects directly is simpler and more robust. The non-SQL Server branch runs only when `myConn != null`, and otherwise `SqlServerDisconnect` is called when `myConnection != null`. If neither was opened, nothing happens. I also want to update the comment in the connect method so it says the SqlClient connection is the one that gets closed.

For duplicate detection, `primary_key` is built only from key columns. With no key columns every row's key is "", so `uniqueEntries.Add` succeeds only once. I'll skip the uniqueness test when no column in `dataConfig` reports `IsPrimaryKey()`. Keyed tables keep their current behaviour, including recording the key for rows that failed checks.

The timestamp code splits the file name after the last slash on ','. It then reads `timestamp[1]` without a length check, so a name with no comma throws. The name also still carries its extension, so the second part ends with something like ".cfg" before it is split on '_'. I'll strip the extension with `Path.GetFileNameWithoutExtension` and require `timestamp.Length > 1` before checking for '-' and '_'. How the time pieces are used later probably still needs a look, to confirm the last part was never relying on the extension being there.

For the CFG report tables, the delete of existing Station/Device rows sits in a try/catch that only records `errorMessage`. The insert then runs anyway and piles new rows beside the old ones. A failed delete should stop the upload, so the catch returns false with the message already set. The same pattern appears in a second upload path further down, and I'll change both. Callers probably already log `errorMessage` on a false return, but that is worth checking. I'm also adding a `GetServer` accessor that returns `myServer`. Related code that juggles connections to more than one server probably needs to know which host an instance belongs to.

Tests should cover a key-less table whose CSV has two rows with the same id. Both rows should be uploaded, and the log should not mention that file. They should also cover the same database name configured on two hosts with different providers, with each table loading into its own server and no log produced. Ideally there would also be cases for a blank port, a settings file name with no comma, and a forced delete failure on a CFG report table, which should leave no inserted rows.